Singleton access in the codebase is verbose and inconsistent. Inside ProjectileManager, every use of the singleton is spelled Manager<ProjectileManager>.Instance, even though the class derives from that generic base. Menu and save code uses the same long form for CombatManager and MenuPause. I want these call sites to use the shorter, more readable form. Behaviour must stay exactly as it is.

ProjectileManager derives from Manager<ProjectileManager>. Its static methods UpdateAwareness and ShootProjectile, and the OnLevelLoading handler, all reach the pooled arrows and PopArrow through the fully qualified Manager<ProjectileManager>.Instance. Instance is inherited, so inside the class the bare name Instance resolves to the same static member. Dropping the qualifier changes nothing about which object is touched or when. The loops still walk arrows.Length, still check inUse, and still call UpdateAwareness or ResetProjectile. The null check on newArrow stays as it is.

The same cleanup belongs in the other callers. MenuMainButtonConfirmDifficulty and GameSaveData read and write CombatManager's Difficulty, and MenuMainButtonPause calls CloseMenu on MenuPause. Outside a subclass, the bare Instance is not in scope, so I use the derived type name instead, for example CombatManager.Instance. That works because static members inherited from the generic base are reachable through the subclass. I should check that no type has its own member named Instance that would shadow the inherited one. Existing behaviour is the thing to test: projectiles fire and reset on level load, difficulty survives a save and load, and pause resume and quit still close the menu.